After a single ふくびき draw in the store, the result screen names the prize badly. The name is not centred on the screen, and a stray colour code shows up in the text. The follow-up question, 続けて、挑戦しますか？, should label its answers by what they do, so that drawing again reads as 挑戦する. Declining should lead back out of the lottery without spending another ticket. Players should see the prize they won clearly named, and should be able to stop drawing without losing a ticket by accident.

After a single weapon draw, the result text is built by get_have_wep_name_code with a final argument of 1. The existing comment says this names the weapon "as item_chk names one". The name then goes through the string drawer, which skips '%' codes of a capital letter and digits and takes "%C" with one or two digits as a colour switch. The text that reaches the screen carries a code that does not belong to the name. Passing 0 instead should give the name with its colour codes closed, so only the name and perhaps a "+n" suffix remain.

Centring is a separate cause. When bit 0 of put_flg is set, the drawer centres each line as x minus half the width. The caller of this result passes x 0, meaning the middle of the screen, so the line lands near the left edge. I would rather treat an x of 0 in centred mode as the screen's middle, 480, than change every caller. A real x of 0 with centring makes no useful sense, so this costs nothing. I'll document it in the drawer's summary. Other callers that already pass a real x keep their current behaviour.

The answer labels and the way out probably live in the lottery's question handling elsewhere, and I still need to check them there. The yes answer at 418,333 should read 挑戦する. Answering the other way twice should return to selItm 0 without calling another draw.

The test goes into StoreTests. It needs a second answer position, No at 418,585. It opens the store and sets item 479 to 3 through item_set. It then taps through Lottery, Lottery, NextPage, NextPage, Draw, Yes and Skip. It checks that a screen line at (47x,240) reads exactly the prize name from item_nam_tbl for generate_data[0], optionally followed by "+digits", with nothing else on that line. This pins down both the centring and the missing stray code. After tapping 480 320, it checks the question at (478,231) and the 挑戦する label at (418,333). It then presses No twice. Finally it asserts that selItm is 0, that item_get of 479 is 2 (so only the one draw was spent), and that EngineLoop.exceptions is still 0.